The special-offer UI code uses cryptic one- or two-letter local names, such as `s`, `f`, `sp`, `sps` and `tr`, in the progress-bar update, the alpha helper and the offer lookups. They make the code harder to read and review. The wanted result is descriptive names throughout, with the behaviour left exactly as it is today.

In SpecWindow's timer update, the bar's scale is copied into `s`. Its x is set to the background width minus 14, times the remaining-time rate, and then written back. In SpecialItem, `setAlpha(float f)` sets the alpha on the object's own UIPanel if it has one, then on every UIPanel that `GetComponentsInChildren` returns, looping with `s` over `sps`. The lookups in SpecialOffer iterate offers as `tr`. None of this is wrong. It only reads badly: `s` means a Vector3 in one place and a panel in another, and `f` says nothing about what the float is for.

I rename these purely: `scale`, `alpha`, `panel`, `panels`, `childPanel` and `candidate`. I leave the logic alone, including the return of the first offer's window when no name matches. Each name is local or a parameter, so callers of `setAlpha` are unaffected. I need to check that no new name shadows a field in these classes; `alpha` and `scale` are the ones to check. No new test is needed beyond confirming that the build compiles and that the bar width and fade look the same.